The held-item, beam and door-pushing code in the Living Double enemy behaviour is harder to read than it needs to be. One local is copied into another for no reason. Some local names are vague (a bare "view", a point called "push" sitting right next to a force). One call spells out a fully qualified type name that the rest of the code writes in short form. I want these spots tidied to match the naming cleanup going on elsewhere in the mimic code, with no change at all to how the mimic carries items, draws its beam or pushes doors.

The carry code computes a chest-level hold position into `hold` and then copies it into `desired`. Only `desired` is adjusted afterwards, when the delivery cart is within 4 m. So `hold` is just a second name for the same value. I'll compute straight into `desired` and drop `hold`. Before that I need to check that nothing further down the method still reads `hold`; in the part I'm editing it is only used to seed `desired`. The heft term, the 1.25f forward offset and the 0.25f − 0.2f·heft vertical offset stay exactly as they are.

In the grip sync, the local `view` holds the PhotonView looked up from `viewId`, or null for a negative ID. The component probably has, or could gain, a member with a similar name, and "view" doesn't say which view it is. I'll rename it to `itemView`; the negative-ID shortcut and the `GetComponent<PhysGrabObject>` lookup don't change. In the door code, `push` is the closest point on the collider, but next to `AddForceAtPosition` and `doorPush` it reads like a force. I'll call it `pushPoint` and update both uses, the impulse position and `doorPoint`. The other files in this cleanup rename locals the same way (`cap`, `toHit`, `cartItemCount`), so this keeps things consistent.

The beam material cleanup calls `UnityEngine.Object.Destroy`. I'll shorten it to `Object.Destroy` to match the short form used elsewhere. The one real risk is name resolution: if this file imports `System` without an alias, `Object` could become ambiguous or bind to `System.Object`, and that would fail to compile. I'll check the usings before relying on it. Nothing here should change behaviour. A test only needs to confirm the build succeeds, that a carried item still sits at the same hold height and drops over the cart, and that a door push still applies the same impulse at the same point.